The settings screen's Save and Load buttons work against a single cloud copy of the pet's progress. The save slot screens are a separate store that lives only on the device. So a player who fills a slot has nothing in the cloud for it. A player who presses Save in settings has one copy that the next save overwrites, with no device, time or level shown. Save and Load in settings should open the slot screens, and each slot should be kept as its own cloud copy. Signing-in, the check-internet dialog and the saved/error dialogs should still appear as before.

Right now GPlaySkripta keeps one file, CloudSave.txt in persistentDataPath. After checking sign-in, _SaveToCloud writes SaveGame.Zapakuj() into it and reports UspesnoSnimljenoNaClaud, or GreskaUSnimanjuNaClaud on an IOException. _LoadFromCloud reads the file back through SaveGame.Raspakuj, asks the settings to refresh, and reloads the main scene. If the file is missing it tells the settings ImaSaveove(false), and LogujSe sends the same message after a sign-in when no file exists. Separately, SaveGame.Save(slot) puts the packed progress into PlayerPrefs under "SacuvanProgres" + slot, next to the slot labels. So there are two parallel save paths, and only the slotless one reaches the cloud.

The fix is to have one path: a slot's packed progress becomes its cloud copy. I'm making PutanjaOblaka take the slot number and return CloudSave + slot + ".txt". I'm also making it public static so SaveGame can call it. Save writes there instead of to PlayerPrefs, and Load reads from there. The Save and Load buttons then only need to open the right screen. _SaveToCloud sends UpaliSaveGameEkran when signed in and ProveriNetIliClaud otherwise. _LoadFromCloud sends ProveriNetIliClaud when not signed in. Otherwise it sends UpaliLoadGameEkran when PlayerPrefs "brojSacuvanihProgresa" is above zero, or ImaSaveove(false) to the settings when it is not. I'm counting saved slots through that key rather than probing ten files. The slot screens probably already keep that count, but I'll check that SaveGame or SaveGameEkran updates it. KontrolaProtokaKrozEkrane has to handle the two new open messages, and that still needs a look.

Because the file write now happens inside SaveGame.Save, the dialog reporting has to move there too. I'm making JaviProtoku public static so Save can report GreskaUSnimanjuNaClaud on failure and UspesnoSnimljenoNaClaud after the labels are written and the save screen is refreshed. I'll catch any exception, not just IOException, because an access error is just as likely on a device. On failure Save returns before touching the labels, so a slot never shows a device and time for progress that was never written. Once nothing outside SaveGame calls Zapakuj, Raspakuj or UcitajGlavnuScenu, they can become private.

LogujSe gets simpler. It still tells the settings whether sign-in worked. It drops the "no cloud file" check, since the single file no longer exists. When snimiPosle is set, it just calls _SaveToCloud, which does its own sign-in check and shows the check-internet dialog after a failed sign-in. That keeps the old behaviour without the duplicated branch.

There are a few edge cases. A slot can be counted, or show labels, while its file is gone, for example after the app data is cleared. Load already returns quietly when File.Exists fails, so nothing crashes, though the player gets no feedback. Existing CloudSave.txt files and "SacuvanProgres" keys from older installs will simply stop being read. That seems acceptable, but I'll note it. The slot-indexed file names mean slot 1 and slot 10 never collide.

A test should drive the whole flow through the settings. While signed out, Load shows the check-internet dialog. Save into empty slot 1 shows the successful-save dialog, and the slot's coin label reads 500. Then add coins, go back through settings, Load slot 1 and confirm. Afterwards brojKoina is 500 again and the coin texts show 500. That pins down that the slot really round-trips through its cloud file and that the settings buttons reach the slot screens.